Inserts into EBYSKISISELARSIV still ask VtDorlezaId for an id mode under an old name that does not say what happens to the ID or the key. The id modes now have names that describe both, and this insert must use the mode that keeps the caller's ID. Otherwise the call sites stay inconsistent, and probably break once the old names go.

Today this personal-archive insert calls VtIslem.VtDorlezaId with KentIdIslemTuru.Degeri. It passes the caller's ID as the key column. The first list holds the staff member, parent and type, and the second holds the name plus the first and last save stamps. The comment above the call also names Degeri. The other CIslem classes are switching from the scattered old modes (Siradaki, MaxId, Normal, MAX, New, CokluKayit, internalsequence) to names that say whether the ID is generated and how the key is treated. Some are also moving off VtBelsoftId.

Here the ID is supplied, not generated, so the right mode is the fixed-ID, no-key one, IdSabitKeyYok. IdArttirKeyYok, which the other plain inserts use, would be wrong because it would replace the caller's ID. I still need to check how IdSabitKeyYok treats the non-null first list, since the other no-key callers pass null there. The comment must name the new mode. While I'm in the file, the unused BelmeRo.Lib.Message and BelmeRo.Lib.CXml usings can go, if nothing in the file still needs them. A test should insert with a given nonzero ID and check that the stored row and PkValue keep that ID, along with the parent, type and stamps.